When a job asks for a model to be scaled or rotated, the transform is sometimes silently skipped. This happens when an earlier step, such as a unit conversion or another scaling pass, has already reset the model's transform state. The model is then processed at the wrong size or orientation. The scale and rotation the job requested should always be applied.

The modifier block applies scaling by checking currentModel.Scale against 1.0 and then calling XYZScaleParts with that same value. Rotation works the same way: it checks currentModel.RotateX/Y/Z against 0.0 and passes them to RotateAboutExtentsCenter. The problem is that ResetMatrixList, which runs after unit conversion or an earlier scaling step, sets the model's Scale back to 1 and its Rotate values back to 0. By the time this block runs, the model fields may no longer hold what the job requested, so the conditions fail and nothing is applied. The job's own values are already in locals, modelScale and rotateX/Y/Z, and those hold no state that ResetMatrixList touches. So I am switching both the conditions and the arguments to these locals. I am not re-assigning the model fields before this block, because another reset could clear them again.

The existing steps stay as they are: bake in with ApplyModelMatrix, call ResetMatrixList, then reset the model fields to 1 and 0 so the transform is not applied twice. Rotation still happens after scaling, about the extents centre. I should check that modelScale and rotateX/Y/Z are set from the job before any unit conversion runs. A test should run a job with unit conversion plus a scale such as 2 and a nonzero rotation, and check the final extents and orientation. It should also check that scale 1 with zero rotation leaves the model unchanged.